The test for pulling Hazel users down from the Amali database checks only that the password and timestamp of an existing local user get refreshed. It does not check the other profile columns: Add, Address, IDNumber and Void. A regression that leaves those stale locally would go unnoticed. The test should also cover those fields, including text that contains an apostrophe.

Right now the test seeds a local 'mary' and an Amali 'mary' with a newer password and DateTime, plus a 'tom'. It calls SyncHazelUsersDown through Hazel.Invoke and then asserts a single local row with the new Password and DateTime. It also checks that mary's SyncDirection in Exk is reset to 'None' while tom's stays 'DOWN'. Nothing pins down whether the remaining user columns travel down. Those columns are probably part of the update statement built inside the sync, and a dropped column or a quoting mistake there would pass silently.

I'll give Amali's mary distinctive values with a separate update on Exk after the insert, so the shared User insert prefix doesn't have to change. The Address value '12 O''Hara St' carries an embedded quote, which exercises escaping on the way into the local table. Void is set to '1' on purpose, to show that a voided user still syncs. Rather than write four assertions, I'll compare one joined string of Add, Address, IDNumber and Void. That keeps a failure message readable while still checking each field exactly. The existing assertions stay as they are.